Callers of the filter-operator enum in Consumer.Abstractions.Data.Filters refer to the operators by other names, such as Equal, EqualTo, Igual, Diferente, MenorQue, GreaterOrEqual and IsDbNull. Today only the canonical members exist, so that code does not compile against the enum. The enum should accept these names as aliases with the same values and symbol text, so existing callers keep working unchanged.

Right now the FilterOperators enum defines only the canonical members: Equals, NotEqualTo, Contains, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo, IsNull and IsNotNull, among others. Code that uses English variants like SmallerThan or GreaterThanEquals, or Portuguese ones like Igual, Contem or MaiorOuIgualQue, has nothing to bind to. Renaming every call site is possible, but it touches many places. The cheaper route is to add alias members that are assigned to the existing ones, so each alias has the same underlying value.

Each alias needs the same Description as the member it points to ("=", "<>", "...", "<", "<=", ">", ">="). That way, whichever name the description lookup resolves, it returns the same symbol. IsDbNull and IsNotDbNull get no Description, in keeping with the doc comment that says IsNull and IsNotNull carry none. A switch such as the one in ColumnSqlCmdPredicate.SqlText still works, because the aliases are not distinct values. The catch is that Enum.ToString or GetName may now return an alias for a value, so any code that relies on those names probably needs a look. A test should check that each alias equals its target and that its description matches.